The inspector's header lets a user rename and enable or disable the selected object, but its static toggle does nothing. Flipping it should mark the selected object as static. A user should be able to set that from the header like the other properties.

The inspector browser's value-changed handler checks that m_SelectedObject is not null and then does nothing with the ObjectStatic toggle, so clicking it never reaches the object. The fix is one line in that handler: copy ObjectStatic.isOn into m_SelectedObject.isStatic. The null check already covers the case where nothing is selected. I am not adding a separate listener because the header's other controls probably feed the same refresh path, and keeping all three there means they behave alike. I should still check that the toggle's onValueChanged actually calls this handler.

The existing header test already selects the machine, renames it to "Press" and clicks ObjectEnabled. I am extending it and renaming it so its name mentions making the object static. Between the rename and the enable click, it asserts that the machine is not static, clicks ObjectStatic by its transform, then asserts that the machine is static. The assertion before the click guards against a machine that starts static, which would make the test pass for the wrong reason.